Saving a live script through the remote save path currently requires every field (name, avatar, voice, clips, products, lines) to be supplied. Callers that only want to update some of these, such as replies or play order, can't do so without resending everything. Those leading fields should be optional, like the later ones already are.

RemoteSaveLiveScript is a positional record. Name, AvatarId, Voice, Clips, ProductIds and Lines are non-nullable and have no defaults, while UploadAssetIds, ReplyMode and PlayOrder are already nullable with null defaults. So a caller that only touches reply or play-order settings must still build full clip, product and line lists. I'll make the six leading parameters nullable with null defaults too. Callers can then use named arguments and leave out anything they don't change, and a null clearly means "not sent".

Keeping the parameter order means existing positional calls still compile. Reading code that dereferences these properties (Clips.Count, iterating Lines, and so on) now gets nullable warnings and may hit null at runtime, so each consumer and the serializer need a look. The open question is how the server treats a missing field: leave it as is, or clear it. A test should pin down that a save carrying only ReplyMode or PlayOrder serializes without the other fields, and that a full save behaves exactly as before.